The loan shark relic has no test. With it, buying an upgrade you can't afford should go through: the shortfall is lent, gold drops to zero, and the debt is recorded. Gold picked up later should repay that debt first. Both behaviours need covering so they don't silently break.

The existing run-job tests drive real gameplay with Mine(), Frames and Until, then assert on singletons like DataManager, Money and TempDataManager. I want one fact that covers the whole loan cycle. I mine to get some gold, open the upgrade panel, and pick the baseLifeMax card. The test assumes that card costs 10. It asserts gold is between 0 and 9 so the purchase is surely unaffordable, and checks that a click without the relic leaves baseLifeMax at 0. Then I add the loanShark RelicDataSO from Resources and click again. Now the level should be 1, gold 0, and loanDebt exactly 10 minus the gold held.

For repayment, I close the panel and wait until gold is above zero. At that point loanDebt must be 0. Any positive balance can only appear once the debt is cleared. One thing still needs checking: that the card's cost really is 10 at level 0 in the loaded data.